The report forms' background-load methods each wrap their work in a try/catch that only rethrows. The comment there suggests it changes how errors are handled, but it does not. In the resources report form, the summary even claims that Close is called from the worker thread on failure, which is wrong. This misleads anyone reading or maintaining the load path. The wanted outcome is code and documentation that state plainly how a load failure reaches the completion handler, with behaviour unchanged.

In OnBackgroundWorkerDoWork, the resources report form builds a new RessourcesReportController, initializes it with the caches and web services, and loads the form data. All of that sits inside a try whose catch(Exception) does nothing but throw. The catch comment says the exception is passed on as e.Error so the base completion handler can report it and close the form. However, a bare rethrow adds nothing: BackgroundWorker already captures any exception from DoWork into RunWorkerCompletedEventArgs.Error. The summary above the method is worse, because it claims Close is called from this thread on failure. Nothing in the method does that, and calling Close from a worker thread would be wrong for a WinForms control anyway.

I'll drop the try/catch and let the body run unwrapped. I'll keep the note that the MyController setter stores the controller in the base Controller. The summary should say instead that a failure reaches the completion handler as e.Error. The other report forms have the same empty rethrow wrapper, so I'll flatten those too and keep their remaining comments, such as the depth-list explanation and the duplicate-Id note. Behaviour should be identical. A useful test makes LoadFormData throw and asserts that the completed handler receives it as e.Error, and that the controller is not touched from the UI thread before that.